When an inventory allocation bill is checked against package onhand quantities, detail rows are matched to onhand rows by lot using the wrong detail field. Matching should use the lot code, so required and assigned quantities line up with the stock rows they belong to.

There are two places in the allocation logic that pair a package onhand row with allocation details. One builds `requireList` from `bill.InventoryAllocateDetailList`. The other filters `assignList` for each package row whose `Qty` is below zero. Both match on `SourceWhId`, lot, `Lpn`, project and shipper. For the lot they compare `p.Lot` with the detail's `Lot`. The detail also carries `LotCode`, and the other matching in this area now compares lot codes, as in `p.LotCode == pkgOnhand.Lot` and `a.LotCode == p.Lot`. So the detail's `Lot` is probably not the code value that the onhand row's `Lot` holds. That makes the pairing wrong, or leaves it with nothing to pair.

The fix is to compare against `q.LotCode` and `o.LotCode`. The project and shipper rules stay as they are, where null matches "*". Related renames in other files still need a look to confirm that everything compiles. A test should check that a detail with a matching lot code picks up the right onhand row, and that a detail with a different lot code does not.